Phone lookups against ACT! return nothing. Looking up a record by its ID fails outright. Searching by telephone number or text never produces a match or a candidate list, even when a contact clearly has that number. The lookup still depends on the old ACT! 2005 web query, which is never set up here. It should read companies and contacts straight from the ACT! framework, the same way the record cache already does. Phone matching should use ACT!'s Business, Business2, Home and Mobile fields, so that caller lookup and the pick list work again.

The lookup routine still follows the old CRMQuery web service design. It declares `query As Object` and never creates it. In the ID branch, setting `query.Credentials` and `query.Url` would fail on an unassigned object. Even without that, it loads an XmlDocument from `xmlOut`, which nothing fills, and it never assigns `person` before copying it into `ResultXML`. The search loop is worse: each pass builds a fresh, empty XmlDocument and asks it for "result" nodes. The list is always empty and the match loop never runs. So the lookup cannot return anything, whatever is stored in ACT!.

My fix is to read from `ACTFM` directly, following the split that CacheRecordReal already uses. Pass 1 reads `Companies.GetCompanies`, any other pass reads `Contacts.GetContacts`, and each item goes through `GetCompany` or `GetContact` to become the variable string the rest of the routine reads with `GetVar`. Then `xmlPeople` no longer holds an XmlNodeList, so I declare it as Object. It keeps `.Count` and indexing, so the `For Match` loop and the `Is Nothing` check still work. I could try to rebuild the fetch-XML query path, since `sFilter` is still put together. But there is no live query endpoint to send it to, and going through the framework keeps this routine consistent with the cache. I'll leave the `sFilter` building alone for now. It becomes dead weight that I should remove later.

For the ID branch, the prefix tells me which collection to look in. "CP" means a company and anything else a contact. The GUID is the 36 characters from position 3, parsed with `New Guid` and passed to `GetCompaniesByID` or `GetContactsByID`, taking element 0. The older line that appends "}" stays. `Mid(sId, 3, 36)` ignores a trailing brace, but an ID with an opening brace after the prefix would shift the window. I need to check how these IDs are produced, probably as the prefix plus a bare hyphenated GUID. An unknown GUID gives an empty result, and `(0)` will throw. That probably ends up in `Error_Handler`, which is worth confirming.

There is also a separate bug in the telephone handling. The loop that builds the `%1%2%3%` LIKE pattern eats `sTel` one character at a time, so `sTel` is empty afterwards. Its own comment says so. Any later test that looks for the caller's digits in `Fields` with InStr is comparing against an empty string. I'll run the loop on a local copy so `sTel` keeps its digits. I'll also fix the comment, which currently describes the consuming behaviour.

The field names have to follow ACT!'s own names too. `Phone1`, `Phone2` and `Phone3` don't exist in what `GetCompany` and `GetContact` produce. I'm assuming those helpers emit `Business`, `Business2`, `Home` and `Mobile`, which I still need to confirm. I'll use those names both in the digits-only `Fields` string and in the `rdFound` entries. The output labels "Phone 1", "Phone 2", "Phone 3" and "Mobile" stay as they are, so whatever reads the list doesn't have to change. Pass 3 now also reads contacts, because the else branch covers it. I need to check whether that pass is still reached and what it should search.

A test should check the following. A "CP" ID and a "CT" ID each return the right record, with Tel and NiceTel attached. A number stored with spaces or dashes in a contact's Business2 field is found by a digits-only Tel. `sTel` still holds its digits after the pattern is built. When several records match, they appear as List1, List2 and so on, with the four phone values filled from the new fields. An unknown ID should fail through the error handler rather than crash the caller.